The registry helper opens a key under the current user for each listing, reading or writing of a saved setting, then never closes it. Each handle stays open until the garbage collector finalizes it. Settings work should release its key as soon as it is done, with no change to what the helper returns.

Right now the three helpers each call Registry.CurrentUser.OpenSubKey and stop using the RegistryKey once they have called GetValueNames, GetValue or SetValue. They return or fall through without closing it. The handle lives until finalization, which is untidy. The settings dialog probably reads and writes several values in a row, so open handles could add up. For a write, closing promptly probably also helps the value get to the hive sooner.

I'll call k.Close() inside each `if (k != null)` block, after the key's last use. For the value-name listing, I first store the result of GetValueNames in a local, then close the key, then return the local. A using block would also work. Explicit Close keeps the present shape, with the null checks and the empty-string fallback for missing values. Callers see the same results: null when the key is missing, "" for a missing value. A test can round-trip a setting, for example saving parity and stop bits through the port dialog and reading them back in a new dialog.